The host program currently does nothing: its entry point is empty, so the game cannot be run or exercised outside the editor. I want to start it from the command line (`dotnet run --project host`, optionally followed by a data folder, `./hostdata` by default) and have it boot the game's `main` script and keep running frames. I also want to drive it from standard input, one command per line: `tap X Y`, `type TEXT`, `key NAME`, `wait N`, `screen` to print what is drawn, and `quit`. That makes manual checks and scripted runs possible. By default it should talk only to servers on this machine.

Right now `Program.Main` is an empty method, so the host starts and exits at once. Booting the game needs three things. The data path has to be set before anything reads `persistentDataPath`. A `GameObject` has to carry the `main` component, which creates the managers, sockets and desktop in order. Then frames have to keep stepping so coroutines, `WWW` downloads and sockets make progress. The bundle loader stores downloads under `persistentDataPath/bundles`, and I resolve the data folder to an absolute path with `Path.GetFullPath`.

For input I could run frames on their own thread and read stdin concurrently. That would race the game state against each command and make scripted runs nondeterministic. Instead I step a fixed number of frames, five, after start-up and after every command. `wait N` adds N frames. Each step sleeps for the frame's `DeltaTime` so network I/O gets real time to arrive. A blank line is ignored, and an unknown command prints `? ` followed by the line rather than crashing. `key` parses the `KeyCode` case-insensitively. `tap` uses `float.Parse`, which probably depends on the current culture and needs a look. `screen` prints each drawn item's kind, rect and text, with newlines escaped as `\n` so each item stays on one line. I also need to confirm that `FrameLoop` offers `DataPath`, `Step`, `DeltaTime`, `Tap`, `Type`, `Key` and `LastFrame` in that form.

The game reads its server address and port from `config.txt` and its download base from `LoadPath.txt`. I write local defaults for both, but only when the file is missing, so a prepared data folder is never overwritten. A test should check three things: existing config files survive, a fresh folder gets the defaults, and `screen` prints one line per item with embedded newlines escaped.